When a shot's ray hits nothing, the one-shot hit flag is never cleared, so the hit is handled again on the following frames. Also, the zoom button keeps its pressed look when the other buttons go back to normal. Each shot should be handled exactly once, and all buttons should reset together.

In Update, displayHitPrefab is set to false only inside the branch that runs when the raycast hits something. If the ray misses, the flag stays true, so the shot-handling code runs again on the next frames as though the same shot were new. I move the reset so it comes after the hit block closes and before checkIfGameIsOver is started. That way the flag clears every frame the shot logic runs, hit or miss. I could have added a second reset in an else branch for the no-hit case. One reset after the block is simpler, though, and it covers every path through that branch. I still need to check the exact brace nesting, so the reset sits inside the shot-handling scope and not outside every condition.

Separately, the block that puts fireBtnTexture_Normal and reloadBtnTexture_Normal back to their first textures leaves the zoom button alone. So I also set zoomBtnTexture_Normal to zoomBtnTextures[0] there. That assumes zoomBtnTexture_Normal and zoomBtnTextures are declared and assigned in the inspector, which still needs a look. A test should fire at empty space and confirm the shot is handled only once. It should also confirm the zoom button returns to its normal texture along with fire and reload.